Frame messages (implement messages) sent to the VT server never reach a working set. The handler looks up the working set by source address but then discards the result, so every frame goes unhandled. Frames should be delivered to the working set registered under their source address.

In HandleMessage, an ImplementMessage does a TryGetValue on WSDictionaryByAddress keyed by SourceAddress, and right after it sets targetWS to null unconditionally. So the lookup result is always thrown away, and frames are never handled. The doc comment even states this as the behaviour. The fix is to keep the looked-up proxy and fall back to null only when the lookup fails. TryGetValue already yields null for a reference type on a miss, so the explicit reset on failure is redundant. Still, it makes the intent plain, and it is the smallest edit to the existing pattern. The doc comment has to be rewritten to describe routing by source address.

The unknown-address case stays as before: no handler, so the method returns null as documented. A test should register a proxy under an address in WSDictionaryByAddress, build an ImplementMessage whose CanId carries that source address, and carry an object-pool payload in it. After handling, the registered working set's ObjectPool should hold the transferred objects. This exercises the routing end to end, instead of only the dictionary lookup.